Three stock-location rules have no tests, so a regression in any of them would go unnoticed. A part stocked at a location in one area must not show as present at a same-named location in another area. Renaming a location to a name already used in its area must be refused with code 30107, and the area must still list all its locations afterwards. Deleting a location that several parts use must give each of those parts a new primary location among their remaining stock records. I want tests that pin down all three.

The existing location test checks that adding a duplicate name through `locations.ValidateAndAdd` returns 30107 and that the count stays at 1, and that a blank name reads back as a single space. It never asks whether `PartExistsAtLocation` respects the area. The test file also has no rename or delete case for a location in `StockLocationCollection`. These are the paths where a lookup by name alone, or a cleanup that touches only the first affected part, would slip through.

For the area case I can extend the existing test. I stock "P-1" at "B-01" in the current area, then create another "B-01" in a new "EAST" area. The stocked one must report the part and the namesake must not. That fails if the check matches on location name without the area. Whether the production query filters this way still needs a look. The test should show it either way.

Rename and delete get their own test, because they need more setup. The area allows multiples per location, so both "P-1" and "P-2" can sit at "A-01". A small local helper adds stock records with FIFO costing. "A-01" is stocked first for both parts, so it is probably each part's primary. Each part then gets one more location: "B-01" for P-1 and "C-01" for P-2. I load the area fresh by `StockAreaKey` so the collection comes from the database. I load "C-01" as a separate object through `LoadByKey` and rename it to "B-01". `ValidateAndUpdate` on the collection must return 30107 and leave the count at 3. That catches a version that rejects the rename but has already dropped or replaced the entry. Finding entries by name needs `Cast` and `Single`, so I add the `System.Linq` import.

Then I delete "A-01" with `DeleteAndValidate(..., false)`. The first stock record at "B-01" and the first at "C-01" must both be primary. Checking both parts is the point. A cleanup that only promotes a new primary for the first part it finds would pass a one-part test and fail here.